Vehicle summary results do not save and reload the SignalledLoS value through the serialization calls that its item type provides. That value needs to survive a save-and-reload of results XML like the other fields do. When it is empty it must still be written as a self-closing element.

Right now the vehicle summary treats _SignalledLoS like the numeric fields beside it. On load it calls LoadFromXml, and on save it builds the text with ToXmlValue. The type behind SignalledLoS probably uses the other calling convention, ReadXml and GetXmlText, which FlarePresent already uses as a BoolDataItem. So the current calls don't match that type. I could add LoadFromXml and ToXmlValue wrappers to the type instead. I'd rather keep one convention per item type, though, and call what the type already offers.

The empty case stays as it is. An empty value still writes <SignalledLoS/>, so on reload ReadXml is called with empty content rather than skipped. I still need to check that ReadXml accepts empty content. The same field shows up in other result classes, including StopsAndDelays2 and the TRANSYTData stops and delays class. FlareComponents probably has the same mismatch, so all of these need the same fix. A test should round-trip one populated SignalledLoS value and one empty one through the vehicle summary XML.